The sensor optics demo component is hard to read in a few places, and its field defaults can drift out of sync with its constants. The saved near and far clip values are initialised with literal numbers that merely repeat the NakedNear and NakedFar constants declared just below them. If someone tunes one, the other silently disagrees. Short, unclear local names such as "iv" and "vp" in the retire routine and the on-screen marker code make the logic harder to follow. I want this tidied with no change in behaviour, so future edits to the optics defaults and marker placement are less error-prone.

Right now `_savedNear` starts at 0.5f and `_savedFar` at 50000f, and right below them `NakedNear` and `NakedFar` are declared with those same values. `_savedFov` already takes its default from `NakedFov`, so the two clip fields are the odd ones out. The values are identical today, but nothing enforces that. I'll point both fields at the constants so a single edit moves both, and they match the pattern `_savedFov` already follows. Const fields can be used in field initialisers regardless of declaration order, so it's fine that the constants sit a line later.

In `Retire`, the array of found `SparkSensorOpticsDemo` instances is called `iv`. That name tells the reader nothing, so I'll rename it `demos`. In the marker update, `vp` holds the result of `_cam.WorldToScreenPoint(aim)`. The name suggests viewport coordinates, but the code compares x and y against `Screen.width` and `Screen.height` and writes them straight into `_marker.position`, so these are pixel screen coordinates. Calling it `screenPt` removes that misleading hint. Every use has to be renamed together: the `inFront` check, the `onScreen` bounds test, the marker position, `aimPt`, and the behind-camera flip condition.

I'm deliberately not restructuring the logic. The flip condition tests `!inFront || screenPt.z <= 0.05f`, and `inFront` is already defined as `z > 0.05f`, so the second clause is redundant. Simplifying it is tempting, but I want this to be a pure rename with identical behaviour, so I'll leave the condition as it is. The thresholds, the `FindObjectsInactive.Include` lookup and the null checks before `Destroy` all stay as they are.

Nothing outside this file should reference these locals or private fields. Still, I should do a quick search for any serialized or reflective use of `_savedNear` or `_savedFar`, just in case. Because the behaviour doesn't change, any test only needs to pin down that it stays the same. Retire should still destroy every demo object, including inactive ones. The marker should appear at the target's screen position when the target is on screen, and the edge pointer should flip direction when the target is behind the camera. The restored near and far clip values should equal the constants when nothing was ever saved.